In the workspace switcher flyout, the property that tracks the highlighted entry is named as if it were the active workspace, yet it changes whenever the filter changes or the user moves the selection. Only Switch actually activates a workspace. The name invites mistakes when binding or reading the code. The property that holds the user's current pick should say that it is a selection, while the flyout keeps behaving exactly as it does now.

Today WorkspaceSwitcher exposes ActiveWorkspace backed by _activeWorkspace. The constructor seeds it from Preferences.Instance.ActiveWorkspace, which matches the doc comment "the active one when the flyout opens". Every change to Filter then overwrites it with the first entry of FilteredWorkspaces, or null if nothing matches. Switch reads the field, returns early on null, calls _launcher.SwitchWorkspace only when the chosen workspace is not already IsActive, and then closes. So after the first keystroke the property describes a selection, not the active workspace, and it sits awkwardly next to Workspace.IsActive and Preferences.ActiveWorkspace. I could fix only the comment, but the mismatch shows up at every use site, so I'll rename the property and its field to SelectedWorkspace and _selectedWorkspace. CreateBranch is getting the opposite treatment: its vague SelectedObject becomes BasedOn. In both cases the goal is the same, names that say what the value is.

The logic stays exactly as it is, including the null guard and the IsActive check. Because it is a public property probably bound from XAML, I still need to search the views, most likely the switcher flyout's SelectedItem binding, and any code-behind for ActiveWorkspace and update them. A stale binding would fail silently at runtime rather than at compile time. A test should check three things: on construction the selection equals the preference's active workspace; setting Filter selects the first filtered match, or null when there is none; and Switch does nothing when the selection is null.